Across the TaxElements code, many methods build a string, store it in a local variable, and then return that variable on the next line. The temporary adds nothing. The wanted outcome is that these methods return the expression directly, with no change to behaviour. That keeps the code uniform and removes the analyser noise it triggers.

In this T2 request builder, the method formats a GetTDDAccessToken element into theOperationString and returns it straight away. The element is GetTDDAccessToken, in the tddNS_T2 namespace with the ccms prefix bound to ccmsNS_T2, and it wraps the TokenIdentifier node. The local is used nowhere else. I can return the String.Format call directly and keep the format string, the argument order and the namespaces exactly as they are. That way the produced XML is identical. I leave the innerNodes accumulation alone, even though it could be simplified too, so the change stays narrowly about return-of-temporary.

The same pattern shows up in the other T1/T2 operation builders and in the ContentID helpers, GetTagKey, the efile number generators and the XML segment writer. I change each of them the same way and change nothing else. The token is still inserted unescaped, so a null tokenID still gives an empty element. A test should check that the output string for a given tokenID is byte-for-byte the same as before.